UI_Friend clones its template objects (the list item, the friend icon, the rating stars) with Instantiate and then casts each result with "as GameObject", even though the result is already a GameObject. These casts add noise and draw compiler or IDE warnings about redundant casts. The same cleanup is under way in the other UI screens. The friend screen should read the same way, with no extra casts. The cleanup must not change any behaviour: every clone keeps its parent, scale and position exactly as it does today.

In UI_Friend, GetObjPosX, createObj, CloneItemObj, the star loop and the friend-icon loop each call Instantiate on a GameObject field or parameter (m_ItemObj, obj, m_KKObj, m_StarObj) and then apply "as GameObject". Unity's generic Instantiate<T> overload returns T. When the argument is a GameObject, the result is already typed as GameObject, so the cast converts nothing. It is probably left over from the non-generic Object-returning form. The sibling UI_Formation classes are getting the same treatment, along with other redundant casts such as enum-to-int and delegate casts.

I am simply dropping the "as" clause and keeping the explicit GameObject declarations. I am not switching these locals to var. Keeping the type visible matches how the rest of the file reads, and it also guards against one thing: if someone later changes a field to a component type, the declaration would fail to compile instead of quietly changing type. There is one edge case to check. "as" yields null on a failed conversion, and a direct assignment would not compile in that case. Since every argument here is statically a GameObject, overload resolution picks the generic form and the code compiles to the same behaviour. The following lines that set transform.parent, localScale and localPosition stay untouched.

Nothing else in this file has to change for this. Other Instantiate call sites in the project may still carry the cast and are worth a sweep, but that work lies beyond this file. There is no new logic to test. What matters is that the project compiles without the redundant-cast warnings in this file. A quick check should confirm that the friend list items, the icons offset by m_KKDeltaY and the five stars still appear at the same offsets under the same parents.